The test for the empty notifications screen checks for title views by ids that the layout probably no longer uses. It should confirm that the no-notifications title appears, and that every view the screen binds to is found, so missing views get caught.

Right now the test signs in and changes the chosen events so that nothing matches. It then opens the notifications tab and asserts two things in the screen dump: a #noEventsTitle line carrying Res.NoNotificationsTitle, and an empty TextView #trackAssetsTitle. Those ids tie the test to one layout. It probably broke once the empty view moved to a shared header with #viewHeaderTitle. Checking that a TextView exists also says nothing about whether its binding resolved.

I'll assert on #viewHeaderTitle holding the no-notifications text. To prove every bound view is found, titles included, I'll capture stderr with Console.SetError into a StringWriter while Run navigates and dumps the screen. Afterwards I'll assert that no "MvxBind" warning was written. I'm inferring that failed bindings are reported there, and that needs a check. Stderr has to be restored in a finally block so other tests aren't affected. The test name drops "WithItsTitles".